Under Mono, paper printouts come out wrong even though the print preview looks right. Text seems to be placed in points while lines are drawn in 1/100 inch, so the two do not line up. Landscape pages also end up turned. Printing should give on paper exactly what the preview shows, on the printer and settings picked in the print dialog. This applies to this form and to the statistics forms.

Right now the print method resets pageNumber to 1 and sets printDialog.Document. It then puts a fresh StandardPrintController on printDocument, because Mono's preview control leaves its own controller behind. After that it calls printDocument.Print(), either after the dialog returns OK or straight away when withDialog is false. Going through the standard controller is where it breaks. Mono's printer graphics handle text and line units differently, while the preview controller draws both correctly. So I won't chase the unit mismatch inside every PrintPage handler. Instead I render the document with a PreviewPrintController and collect the page images from GetPreviewPageInfo. A second PrintDocument, using the same PrinterSettings, then draws each image into e.PageBounds. HasMorePages is set until every image has been drawn.

The new document should not copy the landscape flag. If it did, Mono would rotate the page a second time, so I copy only the PaperSize and let that give the page its shape. The Statistika forms need the same routine, so I add a public Helper.PrintAsPreviewed there. Each of them then calls it in place of the direct Print calls, including the form whose button used to open a preview dialog. The comments about the preview controller also need adjusting. The tests now count the document's own PrintPage calls made after the dialog's OK, which come from the pass that renders the images, not from the second document that prints them. They should check that Cancel prints nothing.